When the hover module has climbed past its target altitude, it pushes the part downward with a force far larger than the engine's max thrust, because the push is limited only upward. The downward push should be capped at max thrust too, so hovering behaves symmetrically.

In ModuleHover, the push is computed as L = (diff - upwardSpeed*5) * maxTherust. It is then clamped only when it exceeds maxTherust. A negative L, which happens when the vessel is above the target or rising too fast, passes through unbounded. The existing test encodes exactly that. At altitude 101 it expects a force of (-1 - 5*2)*50, which is eleven times the max thrust in the opposite direction. The comment above the calculation even says "capped at max thrust only from above", which documents the asymmetry rather than justifying it.

I'll add an else branch that clamps L to -maxTherust, keeping the existing if style of the upper cap rather than switching to Mathf.Clamp. I'll also update the comment to say the cap applies both ways. A value of exactly -maxTherust stays as it is.

In the test, I'll rename the case to say the push is capped at max thrust. Its final assertion should pin part.force.y to exactly -50f, since the clamp yields that value with no rounding. The throttle-trim assertion earlier in the test doesn't involve the clamp, so I'll leave it alone.